When a signing action throws inside its async click handler, the exception is unhandled and can bring the agent down. The agent should log the error and keep running, with the dialog left open so the user can press Cancel and later requests still get answers.

Right now the test helper Press raises Button.ClickEvent directly on the test's own call stack. An async void click handler that throws therefore surfaces in the test's synchronization context rather than on the UI dispatcher. That means a test can't exercise the real path, where the platform delivers input as a dispatcher job and the exception reaches the dispatcher. In the app I'm hooking Dispatcher.UIThread.UnhandledException in Initialize so the error goes to LogService.LogException and is marked handled. For tests to reach that hook, Press has to post the RaiseEvent through Dispatcher.UIThread.Post and then pump it with RunJobs. I'm not wrapping the handler in a try/catch, because the dispatcher-level handler covers every action in one place.

The test signs data that is neither form ("not a byte string") with the signer certificate. It waits, with a bound, until IsloaderVisible clears, and then checks that IsButtonEnabled is false. Next it presses Cancel and expects "Cancelled". Finally a fresh Register request through Agent.Send still has to come back "Success", which shows the agent survived the throw.